Deleting objects from the object properties dialog should leave the designer with nothing selected, exactly as deselecting does anywhere else. Today it tears the selection down by hand. Renaming an object also needlessly takes the whole selected group out of the world and puts it back, even though the renamed object replaces the old one in place. Both paths should behave consistently and without that churn.

When the dialog returns Abort, the handler calls MainForm.RemoveObjects(group), then disposes the group and sets SelectedObjectGroup.Current to null itself. That duplicates what MainForm's private ClearSelection is for, and any other deselection work it does is skipped here. I'll make ClearSelection public, document it, and call it after the objects are removed. I still need to check that it handles a group whose objects are already out of the world. While I'm in the OK branch, I'll parse textBoxHeading once before the loop rather than on every pass. The group always holds obj, so the parse still runs in every case where it ran before.

In Rename, the renamed object is built from the same CreationInfo, so it keeps the object ID. Adding it back through MainForm.AddObjects should therefore replace the old entry in the world. Removing the whole group first is redundant, and it also pulls every other selected object out and back in. I'll drop that removal and update the summary to say why the swap works. A test should check that after a rename the world holds exactly one object with that ID, under the new name, with the other group members untouched. It should also check that after a delete, Current is null.